Tank markers on the tactical view have two problems. The marker size is taken from a field initializer that reads Screen.height when the component is constructed, where Unity does not reliably allow Screen access. The company number over each friendly tank is also drawn in the default GUI style instead of the info text style. The marker should size from the real screen height, and the number should match the rest of the marker text.

Right now Ctrl_Tank_TR sets size_TI = Screen.height/50 in the field declaration. Field initializers run when the MonoBehaviour is constructed. That can happen during deserialization, before Screen is safe to read. It can also happen off the main thread, so the value may be wrong or Unity may complain. Init_GUI already reads Screen.height to build styleInfo, so I'll make size_TI a plain field and assign it at the top of Init_GUI. That way it is set before the styles are built. I'm not moving it into Awake or recomputing it every frame. The intent is still a single read, and Init_GUI is where the other screen-derived values already live.

The company-number label passes no style, so it uses the default skin and its font size doesn't scale with screen height. I'll pass styleInfo so it uses the same size and rich text as the other marker text. The artillery, aircraft, mission intro and client manager scripts use the same field-initializer pattern. I'm moving their screen-derived sizes into Init_GUI too, so they all behave the same. A check should confirm size_TI equals Screen.height/50 after Init_GUI runs, and that the label uses styleInfo's font size.